The sync settings screen has several faults that make setup unreliable. The "browse" button for the QuickBooks file looks for the wrong kind of file, so a user cannot pick a QuickBooks company file (.qbw). Connecting to QuickBooks fails because the connection is opened with the wrong details. The database name is derived wrongly from paths that use the platform's separator. The saved payment gateway choice comes back inverted after reopening the screen. The wanted outcome is that saved settings round-trip exactly and the QuickBooks company file can be chosen and opened.

Today the open-file dialog for the QuickBooks path defaults to "*.bin" and filters for "P601 DB Certificate (*.bin)". The value then goes into QbCertPath and is passed to BeginSession as a company file, so the filter should be a QuickBooks company file with .qbw. Just before that, OpenConnection is called as (qbConnectorFile, qbApplicationId). The call is meant to take the application id first and then the name, so I will swap the arguments rather than rename the variables. I still need to check the QBFC signature to be sure of that order.

The database name comes from scanning databasePath for the last '\\'. A path built with Path.Combine on a system whose DirectorySeparatorChar differs would give no separator match, so lastSeparator would stay at its initial value and the whole path would become the name. Checking for both '\\' and System.IO.Path.DirectorySeparatorChar covers both cases. On Windows the two are the same character, so nothing changes there.

When the settings load, SEGateway.Checked is set straight from pSEGateway. However, the new round-trip test checks a gateway selection before saving and expects the same selection after loading. That only holds if the stored flag is inverted on load, so I negate it there. I still need to look at the save path to confirm what it writes for pSEGateway. The test should save settings, reopen UpdateDatabase for that database name, and check that the path, user, company file, memo, sync flag, email server and gateway (SEGateway checked, PaymentGateway not) all load back as saved.